The bias endpoint gives wrong figures for forecasts whose lead time reaches past the query's end time. Their valid times fall after the end of the window, so there are no observations to compare them with, and the longest lead times come out skewed or empty. Bias should compare every forecast issued in the window against observations up to the end time plus the longest lead time, so that all lead times are scored fairly.

In the bias computation, the code already reads the source series from the start time to EndTime plus maximumOffset into measure. The comment there says this is so late forecasts still have observations to match. It then ignores measure and builds the resampled source dictionary from GetSourceData(query), which probably reads only the plain start-to-end window. As a result, the extended read does nothing, and any forecast valid after the end time has nothing to pair with. The smallest fix is to build dico by resampling the samples already read, with ResampleDatas(measure.ToList()). That way the window is defined in one place and is not widened a second time in GetSourceData, which other callers may still rely on.

The existing web tests all share the verification.json scenario, so I'll give Serve an optional scenario name and add a bias.json case. With T0 at 10:00, the query covers 06:00 to 09:00 for the "Bias" area, Gauges against forecast Radar. Forecasts are issued at 06, 07 and 09 h, and observations run from 07 to 12 h. The 3-hour lead from the 09 h issue is valid at 12 h, which is after the end time. The test should pin the exact grouped percentages for lead times of 1, 2 and 3 hours. The 3-hour group only comes out right if the 12 h observation is read.